The search and entry dialogs in the tiques area only hide themselves when the user accepts or cancels. They should close like a normal dialog, so closing events run and nothing lingers hidden. Callers must still read CANCELADO and the chosen values afterwards.

Today, cmdAceptar in frmBuscar_tiques_bascula2 sets CANCELADO = False and stores PARAMETRO_REGISTRO from dgcRegistro. cmdCancelar sets CANCELADO = True. Both then call Me.Hide(). The same pattern appears across many sibling forms. Comments there claim Hide is needed so the caller can still read the fields. That premise is probably wrong for modal use: a form shown with ShowDialog is not disposed by Close. So Close ends the dialog just as Hide does, but it also raises FormClosing and FormClosed and makes the buttons behave like the window's X. I switch every Accept and Cancel path to Me.Close() in one sweep rather than form by form, so the behaviour stays consistent.

A few things need checking. Each caller should probably use ShowDialog and not Show, because a modeless form is disposed on Close. Any FormClosing handler must not cancel the close or prompt again. Callers should read the values before disposing the form. The sibling comments that say "Hide, not Close" become stale and should be reworded. A test should confirm that after Accept, ShowDialog returns with CANCELADO False and PARAMETRO_REGISTRO set. After Cancel, CANCELADO should be True, and FormClosed should fire in both cases.